In the LinAES class, the key/IV setup computes two padded strings, the padded key and the padded init vector, that are never used afterwards. They trigger unused-variable warnings and mislead readers. Drop them while keeping the derived key and IV bytes exactly the same.

In the LinAES setup, the key bytes are filled by copying the UTF-8 bytes of kKey, padded with '0' to the array length, straight into bytesKeyArr. The IV is filled the same way from kInitVector into the 16-byte bytesIVArr. Alongside that, keyHexStr and IVHexStr hold those same padded strings, but nothing reads them. The copies repeat the PadRight call inline. So the locals are dead code: they only add compiler warnings and suggest the padded strings matter somewhere else. This is the same cleanup being applied to other unused locals in the project.

I could instead reuse the locals inside the Array.Copy calls. That would also remove the warnings, but it changes more lines than needed, so I will just delete the two declarations and their comments. The padding character, the array lengths and the copy calls stay untouched. A check should confirm that bytesKeyArr and bytesIVArr come out byte-for-byte the same for a given kKey and kInitVector. That includes keys shorter than the array, where the '0' padding applies.